The service's log files under Logs\ in the application folder are unreliable. On a fresh install with no Logs folder, logging quietly fails: nothing is written, error entries are lost, and shutting the logger down throws. When the folder does exist, every new logger instance wipes both logs, so history from earlier runs disappears even while the files are small. The service should create the folder when it is missing and add to the existing logs rather than overwrite them. Shutdown should never crash, and every error entry should reach the error log.

Today the ApplicationLogging constructor builds both paths by joining AppDomain.CurrentDomain.BaseDirectory with "Logs\\…". It inspects each file, and in some branch it recreates a file, probably when the file has grown too large. Then it opens ErrorWriter and LogWriter with the single-argument StreamWriter constructor, which truncates. If Logs does not exist, the File.Create call throws, the catch absorbs it, and both writers stay null. From there dispose() dereferences the null writers and throws. The fallback in AddErrorLog's catch does open ErrorWriter in append mode, but it only flushes and closes it without ever writing the entry. That leaves a closed, non-null writer, so this entry is lost and later ones probably fail on the closed writer while the null check no longer fires.

That gives three separate causes: the missing directory, the truncating open, and the fragile null handling. I'll call Directory.CreateDirectory on the Logs path first in the constructor. It does nothing when the folder is already there, so it is simpler than an existence check followed by a create. I'll pass true for append to both writers, so entries below the size check carry over between instances. For dispose, the null-conditional operator is enough and reads more clearly than wrapping the calls in try/catch. In AddErrorLog's fallback, the fix is to write sLogFormat plus the message, flush, and leave the writer open so later entries succeed. Closing it there is what breaks the following calls. The matching log method for LogWriter probably has the same fallback and still needs a look.

The console logger in MelvoTra follows the same pattern: no directory creation and truncating writers. It should get the same two fixes so the two programs behave alike. The paths are still made by plain concatenation, so they depend on the base directory ending with a separator. I'm leaving that as it is here.

A test should make sure the base directory ends with a separator, as the concatenation assumes, and then delete the Logs folder. It should construct the logger, add one error entry, and dispose. Then it should construct a second logger, add two more entries, and dispose again. Finally it should read the error file and assert that all three entries are present. That pins down directory creation, append across instances, entries written after the first, and a dispose that doesn't throw.